When ActualizarRangos builds a document type for a DIAN numbering range that has no technical key, it names it an electronic POS equivalent document. Such ranges are really support-document ranges. They should be named as support documents so users see the correct document type.

Today GetTipoDocFromRango picks StrNombreDocumento from one check: whether rango.TechnicalKey is null. With a key, the name is Labels.FACE_FacturaDeVentaElectronica. Without one, it is Labels.FACE_DocumentoEquivalentePOS. The summary comment backs that second choice by saying SetResolutionResponse gives the range resolution type 8. The mapping I trust is the one FaceFuncs.15's NumberingRangeMapper uses, and it treats keyless ranges as support documents. So the equivalent-document label is the wrong one. I am only changing the label for the null-key branch to Labels.FACE_DocumentoSoporte and updating the doc comment to match and to point at NumberingRangeMapper. I am not adding a new way to tell range kinds apart, because the technical-key check is still the right dividing line. The prefix, the starting numbers and the other fields stay as they are. I should still check that a FACE_DocumentoSoporte resource actually exists in Labels.

The existing test needs its keyless case updated. It currently uses a range with prefix "EPOS" and a null key. I will change that case to a "DS" range, numbers 1 to 1000, with no key, and assert that its name is FACE_DocumentoSoporte. The "SETP" invoice assertions stay unchanged, so the keyed branch remains pinned to FACE_FacturaDeVentaElectronica.